The checkpoint prefab has a canvas named "Canvas". That is the same name the scripts use to find the HUD, so a lookup by that name can land on the checkpoint's countdown canvas instead of the HUD. The HUD lookup needs to reach the real HUD reliably, and the end-of-level tests should reflect that.

In the test level prefabs, Checkpoint builds a child object named "Canvas" that holds the panel and the countdown "time" text, which porte_began reaches by index at child 2/0/0. The scripts find the HUD by the name "Canvas", so whenever a checkpoint exists, a name lookup can probably return the checkpoint's canvas. I am renaming the checkpoint's canvas to "Canvas_timer" instead of changing the scripts' lookup. This keeps the child order, so index-based access like porte_began's still works, and it documents in the prefab summary why the name is different.

The tests need to follow the rename. The ad/checkpoint test reads the countdown through a path, which must become "checkpoint(Clone)/Canvas_timer/panel/time". In the level-40 end test I also want to pin down that the HUD really gets hidden: the Canvas that is the parent of "Timer" should be disabled at the end. That assertion probably would not hold if the lookup had hit the checkpoint's canvas.